Several gameSystem tables are declared but never given any storage. Among them are the per-slot cobj animation and request arrays and the battle character ambient light colour table. Reading or writing them throws a null reference at runtime. Each one needs a usable array of the right shape, so that code indexing it runs instead of crashing.

Right now cobj_ani_tim, cobj_ani_st, cobj_ani_ed, cobj_ani_stop, cobj_req_cnt and cobj_req_layer are bare array declarations, and so is btl_chr_amb_light_col_tbl. Nothing allocates them, so the first index into any of them throws. The cobj arrays run parallel to GSYS.cobj_data_obj, which has 300 slots. I size each of them at 300 so any valid slot index fits, and I note that reason beside each one. The ambient light table has no data in the project. I size it only for the indexes the code reads. Its row is keep_btl_field, which nothing sets, so it stays 0. Its columns run 0..3. That makes it one row of four floats, built with System.Array.ConvertAll so every inner row exists.

I could pull the cobj count from a shared constant, but I keep the literal 300 plus a comment, in the same style as the other tables I'm allocating. Many other empty tables across the partial class get the same treatment. A test should index cobj slot 299 and light row 0, column 3 without throwing, and both should read as zero.